The mission hub test only verifies that cards change between campaigns. It does not check that selecting a campaign shows every one of that campaign's missions. If cards go missing when switching to Lubbock Haulers, nothing fails. I want a test that catches incomplete card lists.

The test in MissionTests switches campaigns and inspects the hub. After showing Canvas/Hub/Cards, it asserts that an East Bound button is present and that First Haul is absent. Then it clicks Midland Freight and toggles First Haul. Those checks confirm that particular cards appear or disappear. They never check that the number of cards matches the campaign's mission list, so a hub that drops or duplicates cards would still pass.

I'll click Canvas/Hub/Campaigns/Lubbock Haulers and load the CampaignDatabase resource. I'll fetch that category with GetCategory and compare Missions.Length to the count of "/button" occurrences in the show output. The expected count comes from the database rather than a hard-coded number, so the test doesn't go stale when missions are added. Counting "/button" assumes each card prints exactly one such path and nothing else in the output contains that text. That assumption probably holds, but it is worth confirming. This goes before the Midland Freight click so the existing flow is unchanged.